Several helpers the main window depends on have names that say nothing about what they do: a grid-configuration object with a single-letter-style selection property, a static routine that turns a grid row into its underlying data row, a column-picking dialog whose name ties it to columns even though it just picks from a list of strings, and a ribbon setup routine with an unclear method name. Anyone reading or changing the sheet split, merge and header-row code has to look these up each time. The helpers should carry descriptive names, and the main window should use them, with no change in behaviour.

Right now the main window builds its grid by calling GridHelper.cwg with a GridSettings object whose only set member, cmy, is the selection mode, here GridViewSelectionMode.CellSelect. Several places need the DataRow behind a grid row. These are the split that fills dataTable1 and dataTable2 from childRows, the header-row promotion that finds the row's index in ccv.Rows, and the merge that copies ItemArray values from each selected compatible page. All of them go through RowConverter.czd. The split-by-column path opens a ColumnPickerForm fed with column names, and the Load handler calls RibbonSetup.cmk on the RibbonBar. None of these names tell a reader what the code does, and that is the whole problem. Nothing here is broken in behaviour.

My plan is to rename each helper where it is defined and update the call sites to match. The options type becomes GridOptions and its selection property becomes SelectionMode. The row helper becomes GridRowExtensions.GetDataRow. The picker becomes ListPickerDialog, since it only takes a title and a sequence of strings. The ribbon routine becomes RibbonBarExtensions.ApplyCompactLayout. The class names with "Extensions" suggest extension methods. Still, I'll keep the calls in static form, as in GridRowExtensions.GetDataRow(childRows[i]). That keeps this a pure rename and avoids any overload-resolution surprises on the Telerik row types.

I'm not going to touch the other short names visible in this file: cwg, cls, cew, cfb, and the SheetData members ccu, ccv and ccw. Renaming everything at once would make the change hard to review. The ones I'm renaming are the helpers whose meaning I can confirm from their uses. cmk is the exception, because its new name depends on what the routine actually does. Before naming it I need to check its body to make sure "compact layout" is accurate.

Some behaviour has to stay exactly the same. The header-row path takes its index from ccv.Rows, not from the grid, and the comment there explains that sorting affects which rows get removed. The renamed row helper must return the same DataRow instance as before. A copy would make IndexOf return -1 and break the row removal. The split still detaches the old DataSource by setting it to null before binding dataTable1, and the merge still adds rows to the new table before calling AddSheetPage. I'm not changing any of that order.

Other files have to change too. The definitions of the options type, the row helper, the picker dialog and the ribbon routine all move to their new names. Every other caller in the project needs updating, and I'll search for the old identifiers to find them. If the picker has a designer file or resources keyed by its type name, those need renaming as well. Anything that reflects on the GridSettings property name, such as serialization, probably needs a look, though I don't expect to find any.

For tests, the main thing to pin down is that behaviour hasn't moved. A grid built by the factory should still be in cell-select mode. Splitting a sheet at a given row should give two tables whose rows match the originals in order. Promoting a selected row to the header should still remove the same rows as before, including when the grid is sorted. Merging pages should give the concatenated ItemArrays. A compile of the whole solution will catch any call site I missed.